When something goes wrong inside a button handler on the ticket panel, for example pressing 新單 when the stolen-car check cannot open its databases, the error is not handled the way an unhandled error is. No log file is written under \SDMMC\Error, and the user does not get the "錯誤發生，詳細請開…" message pointing to it. Such an error should be logged in the same format, with the release date on the first line and the error text after it, reported with the log path, and the program should then end. Field staff need that log to diagnose failures.

Today GT_main's Load registers UnexpectedErrorHandling only on AppDomain.UnhandledException. That covers errors that escape a thread entirely. An error thrown inside a click handler is caught by the Windows Forms message loop first and raised as Application.ThreadException, so it never reaches the AppDomain event. The logging and the report are skipped. Nearly all the real work of the ticket panel runs from handlers, so this is the common case, not a rare one. The existing test in SettingsTests hides the gap because it fires the runtime's private DoUnhandledException through reflection and so never goes through the message loop.

I don't want a second logger. In Load I'll subscribe to Application.ThreadException with a small lambda. It wraps the exception in an UnhandledExceptionEventArgs marked as terminating, hands it to UnexpectedErrorHandling, and then calls Application.Exit. The log file and the dialog text then match the existing path exactly. Ending the program matches what a truly unhandled error does, and it is safer than carrying on in whatever half-finished state the handler left behind.

Ending through Application.Exit exposes weak spots elsewhere. The data-directory reading in GT_main calls Application.Exit when GT_DataDir.txt is unusable but then falls through. It needs to return an empty string there so Load does not keep going on a bad path. Under Mono, Application.Exit during Load disposes the form while Application.Run is still showing it, and Run then asks the maximized form for its handle. A Disposed handler on GT_main that sets WindowState back to Normal avoids that. The StartTests cases that end the program during startup should run the real entry point, not just Show the form, so they go through Application.Run as the start command does. A new helper in TestData, RunMain, will do that. It will also clear \SDMMC\Error first and assert that no error was logged, because every such exit now risks being logged. StartMain then no longer needs to catch ObjectDisposedException. I should still check whether any other caller depended on that catch.

The test belongs with the panel, and it should use a real click. I'll add a Click helper that moves the cursor to the middle of the control and sends a button press and release through XTest. That way the exception really comes out of the message loop. The main window is set to the working area so the button is on screen. The panel is built with no theft-car databases, and a space of 0003 and plate ABC-1234 are filled in before 新單 is clicked. The old reflection-based test in SettingsTests goes, and its header comment drops job 12.

The test should wait for the main window to be disposed, which proves the program ended. It should then check that exactly one dialog appeared and that its text, after the fixed prefix, is a path of the form \SDMMC\Error\ followed by twelve digits and .txt. The file it names should have GTApplicationReleaseDate as its first line and a second line starting with "The database file cannot be found". The error directory is deleted beforehand so a leftover file cannot satisfy the check.